The daily reward wheel has three problems. If the dialog is disabled and re-enabled while the wheel is spinning, the spin never resumes and the wheel freezes. If the configured acceleration time matches an existing key time on the speed curves, the curves are set up wrong. The slow-down phase also judges its progress against the wrong value, so it does not reliably finish.

On enable, the dialog only hooks up the spin and stop buttons. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a `spinning` flag left true has nothing driving it after re-enable. I restart the existing "Spining" coroutine by its string name when `spinning` is set. I keep the string form because the rest of the class probably stops it by name. I still need to check that `OnDisable` and `StopSpining` leave `spinning` in a consistent state. In curve setup, `AddKey` returns -1 when a key already exists at that time. The unconditional `RemoveKey(length - 2)` would then delete a real key and break the curve's shape. I make the removal depend on the add succeeding, so a duplicate time leaves the curve intact. The tangent smoothing stays as it is.

In the slow-down branch, `slowDownCurve.Evaluate(timeSD)` returns the curve's value, not a time. The last key's value is 1, so comparing it against `accelerationTime` is a unit mismatch. Comparing against 1f matches the curve's end value. Tests should cover three things. Disabling and re-enabling mid-spin should resume rotation. An acceleration time equal to an existing key time should keep the expected key count. The slow-down should end once the curve reaches 1.